The UI test classes each carry their own copies of the same small helpers: opening a function's panel, finding a control by name, finding a parameter by its displayed label, and looking up translated message text. The setup wizard tests even borrow some of them from the panel tests class, so one test class depends on another. The copies have drifted, for example in how long they pump messages after opening a panel. I want these helpers to live in one shared place that every UI test uses, so the test classes no longer depend on each other and fixes apply everywhere.

Today CSetupWizardTests has a private Open that calls OpenFunction on the frame's DTM, pumps for 50 ms and returns the open panel's ExternControl. It also has a private Prm that only forwards to CPanelTests.Prm. Its Type and Choose helpers call CPanelTests.Find, and its message assertions call CPanelTests.Translated. So the wizard tests reach into another test class for basic plumbing. CPanelTests has its own Open, Find and Prm. CCurrentOutputTests has another Open, one that pumps 100 ms, plus Find, WizardButton and Raise. CDiagnosisAccessTests has a Find keyed on the frame and a Text helper that builds a translator over the PrFunc_ha45d001 dictionary.

The cause is plain duplication. Each test class grew its own copy, and the copies have started to disagree, most visibly in the pump time after opening a panel. CUserDriver is already the shared helper every one of these classes uses for Pump, PumpUntil and the message-box answers. It is the natural home for these helpers too. I will make Open, Find, Prm, Translated and Raise shared members of CUserDriver and have every test call them through that class.

I could instead keep CPanelTests as the shared source and make its helpers Friend Shared, since the wizard tests already lean on it that way. But that ties one test fixture to another's internals, and CPanelTests holds an instance device field, so it is a poor library. Moving everything into the driver keeps the test classes independent of one another.

For this file the work is mechanical. I drop the local Open and Prm, and call CUserDriver.Open, CUserDriver.Prm, CUserDriver.Find and CUserDriver.Translated wherever the old helpers were used. That includes the lambda in J14 that polls for the "Output function" parameter, and the lookup of UploadProgressBar in J12b. Press, Click, Type, Choose and Summary stay local, because they are specific to the wizard.

There are a few edge cases. The shared Open has to pump long enough for the slowest caller. CCurrentOutputTests used 100 ms where the other two used 50, so I need to check what the shared version settles on. Prm must keep returning Nothing when no label matches, because J14's PumpUntil relies on that while the next wizard step loads. Find is called both with a panel and, in CDiagnosisAccessTests, with a frame, so it probably needs an overload for each. Raise in CCurrentOutputTests prefixes "On" to the event name, while CDiagnosisAccessTests passed "OnKeyUp" and "OnMouseDown". Those call sites need the bare event names. Translated has to load the same PrFunc_ha45d001 dictionary that the old Text helper used, or the message assertions will fail.

The other test classes need the same change: CPanelTests, CCurrentOutputTests and CDiagnosisAccessTests each lose their local copies and call CUserDriver. Any remaining use of WizardButton also needs a look. There are no new tests to write. The check is that the existing ones still pass unchanged. The installation wizard must still refuse to close mid-method and reject a height of 50. Cancel must still restore 12.5. Complete setup must still show both summary headers and 12 summary rows. If any of these starts failing, the shared helpers differ from the old copies in a way that matters, most likely in timing or translation.